The browse window has two filter bugs. Picking a group such as "Air" also lists stations that belong only to "Airband", because group names are matched by substring instead of as whole names. And when a text filter matches nothing, the title is not updated to show 0 frequencies. Both make the visible list misleading.

The group filter builds a RowFilter of "Groups LIKE '*name*'" against the comma-joined Groups column, so any group whose name contains the chosen one also matches. I want a whole-name match. Wrapping the column in commas on both sides (',' + Groups + ',') and matching '*,name,*' handles a group that is first, last or the only one in the list without needing regex support in the DataView expression language. EscapeFilterValue still applies to the name. This probably assumes the joined names have no space after each comma, which I should confirm where Groups is built. For the text filter, SetWindowText runs after dgv.Rows[0].Selected. On an empty result that line throws, and the catch skips the title update. Moving SetWindowText ahead of the row selection keeps the suppressing catch but lets the title reflect an empty result.

The tests should cover both fixes. The text-filter test sets a string that matches nothing and checks the window reads "Browse 0 Frequencies". The group test adds a station in "Airband" and a third ungrouped station. It asserts that "Air" shows only Tower and that clearing the group filter brings back all three stations.